Timesheet rows read through the contract business logic come back with an incomplete key. The timesheet document number, year, month and day stay unset, so callers cannot identify, update or delete a timesheet they have just read. Every read timesheet should carry its full four-part key.

The class already uses a composite key, and the doc comment refers to this as CompositeIdToColumnMapping. The base ConvertRecordToDTO fills only the mapped columns of a record. Nothing copies the TNR, TYEAR, TMONTH and TDAY columns into the nested TimesheetDTO.Identificator. So any DTO produced by a list or get call has a default Id, and a round trip through update or delete would point at the wrong row. I will override ConvertRecordToDTO and let the base do the normal mapping. Then I cast the result to TimesheetDTO and set the four Id parts straight from the data reader. Doing it here, rather than patching each query, covers every read path that goes through the converter.

The direct (int) casts assume these columns are non-null integers in every query that feeds this converter. That is probably true for key columns, but a differently typed column such as decimal would throw, and this still needs a check against the schema. A test should create a timesheet, read it back through the API, and assert that all four Id parts match what was stored.